The stage backgrounds and the fight reporter log are both wrong in ways the fight tests do not catch. Backgrounds are placed as if the camera had started at the world origin, so they jump when the camera starts anywhere else. The reporter writes each round with the strength of the next match, not the one just fought, which makes the balance reports misleading. The tests need to expose both bugs and show the correct results. The boss-shadow check should also confirm that the shadow stays under the boss horizontally, not only that it sits at ground height.

The background test leaves the camera wherever the scene puts it, runs past the 2 s handover, nudges the camera by (4, 1, 0) and checks Sky and Hills against fixed positions. Those positions only hold when the camera starts at the origin. That hides the real bug: StageBackground builds its position from the camera offset times the parallax factor and never adds back _cameraStart. I will put the camera at (10, 2, -10) before running. Then the expected Sky and Hills positions are the old ones shifted by the camera start, which is (10, 2) in x and y. This checks the "follow it from there" behaviour directly. Moving the camera after the handover still tests the parallax factors.

In the flying-boss loop, the shadow check only compares y with 0. A shadow that drifts sideways would still pass. I will take the boss position each step and compare the whole shadow position with (boss x, 0, boss z) using AssertNear. The ForceGround height check stays as it is.

The reporter test reads the logged "Strenght" values from the first five lines. FightReporter bumps _currentStrenght once the round loop passes _roundsGrowth, and that happens before RoundEnd writes the line, so each logged value runs one match ahead. The fix keeps the strength the match was set up with and logs that value. The first lines of the expected log therefore repeat the starting 1000 one more time before rising, and the array changes to match. The reporter also unsubscribes its handler from the static UFE.OnGameEnds when it is destroyed. That probably matters here, because a reporter left over from an earlier test could otherwise add lines to the file. The test should keep asserting the exact sequence, so that any off-by-one in when growth is applied shows up.